Print-client tests that look up a printed PDF by its marker sometimes fail to find it. They also fail text checks when the marker's hex digits contain "ff", because the fonts set those two letters as a single ligature glyph and pdftotext returns that glyph. Every test that reads PDF text should treat the ligature as the plain letters "ff", so these lookups stop failing depending on the random marker.

Right now the Pdf lookup calls Run("pdftotext", ...) directly and compares the whitespace-stripped output against the marker. Text(pdf, page) also calls pdftotext, and it does not even quote the path. Other test classes do the same through Rendering.DocumentRenderingTests.Run: the Telegrams PDF search, the V3 Pages splitter, and the rendering assertions. When the fonts render "ff" as the U+FB00 ligature, the extracted text holds that single code point. A marker containing "ff" then never matches, and the lookup polls until it gives up.

I want one place that runs pdftotext and normalises its output. So I'm adding PdfText(pdf, options) in this Pages class, which quotes the path and replaces U+FB00 with "ff". Text, the Pdf lookup, the Telegrams search and V3 Pages will all go through it, and the rendering test will use Text and a PageCount helper. Those call sites probably need checking for any other direct pdftotext calls. I only handle the ff ligature, since that is the one the markers' hex digits can trigger. Other ligatures like "fi" can't occur in hex. A useful test prints a marker containing "ff" and checks that Pdf finds the document.